In ParameterImpl.eIsSet, the branches for the key and value features use meaningless local names like num, num2, num3 and num4. That makes the "is this feature set" logic hard to read and review, and it is easy to mix up which flag belongs to which feature. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

For TemplatePackage.PARAMETER__KEY and PARAMETER__VALUE, eIsSet works out an int flag and returns whether it is non-zero. When the matching EDEFAULT is null, the flag is 1 if the field is non-null. Otherwise it is 0 when String.instancehelper_equals reports the default equal to the field, and 1 when not. Other feature IDs fall through to base.eIsSet. None of this is wrong; only the names num through num4 hide what each one means. I'm giving them names that state their meaning: keySet and hasKey, valueSet and hasValue. The existing comment about null defaults and empty strings now reads naturally against those names.

I could fold everything into a single boolean expression. That would change the code's structure and widen the review, though, and the task is naming only. So I keep the int flags, the branch order and the != 0 return exactly as they are. Nothing outside this method should depend on method-local names. A test, if wanted, would pin down that a null key or value reports unset while an empty string reports set, and that the base fallback is unchanged.